In the log viewer, right-clicking a value in the message list offers no way to act on that element. To filter, order or chart by it, a user has to go to the data filter, data order or data distribution tab and type the segment, field and component by hand, as in PID-5.2. The right-click menu on the message list should offer to add the element under the cursor to each of those three tabs. An entry should appear only when its tab is available.

Right now nothing handles the message list presenter's Actions_Needed event, so its context menu has nothing to offer for the element under the cursor. The log presenter already subscribes to the message list presenter's events in its subscribe block and unsubscribes them on teardown. The natural way in is to handle an Actions_Needed event raised by the message list presenter. The handler adds menu entries when the selection has a non-empty segment. The data filter entry is always added. The data order entry is added only when LowMemoryUsageModeEnabled is off. The data distribution entry is added only when ShowDataDistribution is set. The display labels reuse the existing lblLogFilterSelectorControl_MenuEntry_* resources, so the wording matches the filter selector menu.

For the distribution tab I am adding AddField to its presenter. It sets the field's SpecificationDefinition from the current fields before adding it, so the new entry is named from the log's specification instead of being left without one. The new handler must also be removed in the unsubscribe path, or the presenter would keep a stale subscription.

The test opens a log and selects inside "JANE". It raises a right mouse-up and reads the private _ctxMenuActions strip from the list's parent. It then clicks each of the three entries in turn, re-opening the menu each time because the entries are built anew on each click. It asserts that each tab ends up with exactly one entry and that the entry is PID-5.2. This pins down the segment, field and component mapping as well as the visibility rules under the default settings.